The appraisal screen's consignment grid is empty when it opens. It should list the consignments of the department set in the app configuration, and only that department's. Damage appraisals should stand out in red, so staff can see their current work at a glance.

Right now S_JianDing only does its own painting, such as the panel5 border. Nothing ever gives dataGridView2 a data source, so the grid stays blank. I'll load the data when the control loads rather than in the constructor. That does not keep the designer from calling the service, but it means the data is fetched only when the control is actually shown. The handler creates a ConsignClient and calls GetList_Consign with the token and DepartmentMark from AppSettings and an empty filter. It binds the first table and then closes the client. The designer file also has to wire the Load event to this handler.

I set AutoGenerateColumns to false so that only the designed columns appear. Their DataPropertyName values need to match the service's column names. The red highlighting for damage appraisals probably depends on a formatting handler on the bound rows. I still need to check that one exists and fires after binding.

A test should open the control in a form and check three things. The row count should equal GetRecordCount_Consign("BJ01", ""). Another department's consignment should be absent. Cells 1 to 3 should be red for a 车损评估 row and not red for other kinds.